The AWP sniper rifle is still locked in the gun shop, so no scoped gun can be bought and used in play. The grenade launcher in the same tab is loaded as an ordinary gun, so its rounds never fly or burst. Both should be on sale and work in play: the AWP firing through its scope, and the launcher firing rounds that burst on contact. The shop tests must still check that a locked gun cannot be picked or previewed.

The shop tests use the fifth slot of the gun tab, Item_0_4, as their locked example. BrowseTabsItemsStatsAndPreview expects it to show the board_weapon_lock background with the awp sprite. LockedItemIsRefused clicks it and checks that the name label still reads M4A1 and the preview still shows weapon_m4a1. Once the AWP goes on sale, that slot stops being locked. The first test would then fail on the background sprite, and the second would no longer test a refusal at all.

I don't want to drop the locked-item coverage, so I'll move both tests to the next slot, Item_0_5. From the expected rows, that slot should hold the m249 and still show board_weapon_lock. The assertions keep the same form with the new index and sprite. The locked row still has no moneyIcon or moneyText, and Property0 still follows it directly. The refusal test keeps its expectations: clicking a locked item leaves the M4A1 name and preview in place. I still need to confirm in the weapon data that the m249 really stays locked at that slot. Item_0_6, the launcher, becomes purchasable in the weapon tests, so it can't serve as the locked example.

The rest of the work is elsewhere. The weapon tests buy Item_0_4 and Item_0_6 and check the scope and the rocket burst. The old reflection-based scope test goes, because a real scoped gun is now on sale. The scene setup builds shot-kind-4 guns as launchers, and the player dump marks disabled widgets as hidden. In this file, the tests should pin down the locked slot's background and sprite, and that a locked click changes neither the selection nor the preview.